The namespace-resolver method in the XML data space engine declares a resolver variable that only gets assigned just before the final return. That detour makes the method harder to read. I want it gone with no change in behaviour, as part of a wider tidy-up of redundant locals and misspelled names in the XmlDSE code.

The method builds a namespaceManager and looks up triples on the graph using RdfPredicateForXPathNamespacesDefinition. If there are no such triples it returns namespaceManager right away, so an empty manager comes back rather than null. Otherwise it fills the manager and, at the end, copies it into a local IXmlNamespaceResolver called resolver and returns that. The early exit already returns namespaceManager directly, so the local does nothing beyond an implicit upcast, which the method's return type probably handles anyway.

I'll drop the declaration and the assignment and return namespaceManager at the end, the same way the early exit does. Both paths then read alike, and the same object is returned as before. Nothing outside the method changes. A test should confirm that a graph with no namespace triples still yields a non-null, empty resolver, and that declared prefixes still resolve to their URIs.